The upload tests repeat each other. One test of the zip upload asserts the part order, names, session chaining, completion session, byte counts, content types and progress, and other tests cover much of the same ground. A single change to how parts are sent or joined then breaks several tests at once, and it is hard to tell which test owns which rule. Each rule should be pinned by one test. This upload test should keep only what it alone checks, and it should say where the rest is covered.

Right now `Upload_sends_the_segments_then_the_zip_chaining_the_session_and_counting_progress_over_all_parts` calls the private `StreamZipToApiAsync` through reflection on three parts: pkg.z01, pkg.z02 and pkg.zip, with sizes 3000, 5000 and 2000. It then checks nearly everything the upload does: the file names, the content types, the session ids passed along (null, then "session-1", then "session-2"), the session handed to completion ("session-3"), the bytes sent per part, the progress before each part, and a final ProgressValue of 1.0. `RecordingClient` supports all of this. It keeps a five-field tuple per part, copies each stream into a MemoryStream to measure it, returns a numbered session, and records the session passed to `ApiUploadPartialCompleteAsync`.

The part order and the way the session is chained are meant to be shown by the Main page's job test. So asserting them again here gives two owners for one rule, and I need to check that the job test really asserts them before dropping them here. What this test covers on its own is the content type per part (octet-stream for the segments, application/zip for the zip) and how progress is spread over all parts by size. I'll keep those two assertions, rename the test to `Upload_names_each_parts_type_and_counts_progress_over_all_parts`, and add a short summary that says where order and joining are covered. That beats keeping the name checks "just in case", which is the same overlap I'm trying to remove.

The recording client shrinks to match. Parts becomes a list of (Type, ProgressBefore). It still has to read each part's stream to the end, because the upload probably moves progress as the data is read, so skipping the read could change what the next part sees. Reading into `Stream.Null` does that without keeping a buffer. The session it returns can be a constant "session", since nothing here checks chaining any more. It only needs to be non-null in case the code under test relies on that. `ApiUploadPartialCompleteAsync` becomes a one-line override that still answers success, so the upload finishes and ProgressValue can reach 1.0.

The test must still pin the exact progress values 0.0001, 0.3 and 0.8, rounded to four places, plus the final 1.0 and the three content types in order. Those numbers rest on the sizes array staying as it is, so the sizes stay even though the test no longer asserts bytes. The same trimming happens in the client tests, where overlapping cases fold into one smoke test each, and in the fileset rule tests. Those are separate files with their own edits.